Pages and dialogs across the app send their trace, debug and warning output through a helper called `JalleRa`. The name says nothing about what it does, so the logging calls are hard to read and hard to find. Every call site should use a clearly named logging entry point, and the existing trace gating and messages should behave as they do today.

Today ProfileDeviceRegisterPage sets a static `TraceActive` flag with `JalleRa.IsTraceActive(typeof(ProfileDeviceRegisterPage))`. In `ProcessEvent` it then calls `JalleRa.Debug(TraceActive, ...)` with the event ID and target alias. The same pattern appears in the other pages and dialogs, and the dialogs also call `JalleRa.Warning` for unhandled events. Nothing is broken. The problem is that the name `JalleRa` is unclear and hides that these calls are plain logging. I am renaming the class to `Logger` and keeping the method names and signatures as they are. That keeps the change mechanical and avoids touching the per-type gating or the message text.

A rename like this has to cover every caller at once, or the build breaks. So besides these pages and dialogs, I need to update the class definition and any other files that still use `JalleRa`, and a repo-wide search should come back empty. No behaviour should change. The main check is that the project compiles cleanly. A quick run should also confirm that a page with trace enabled still writes the same debug line.